The host can only run the game unattended, or with the scripted --play person getting past the title screen. Once the main screen is up, nobody can drive it, so a run can't be steered to the shop, the heroes or the world map to see what happens there. I want to feed the running host a person's taps on standard input. I also want the log to say each time the game's phase changes.

Today the host's loop steps the engine each frame and, if --play is given, updates the Person. It polls GamePhaseManager.Instance.GamePhase only to spot the first arrival at MainMenu, which it reports once with the elapsed time. Nothing reads standard input, and later phase changes such as Shop, Character or the world map are never logged. That makes it hard to see from the log where a driven session ended up. I'm adding a Taps reader. It reads lines on a background thread and takes one per frame in Update. I call it from the loop only once reachedMain is set or when there is no person, so the input doesn't fight the --play person while it is still working through the title screen.

For the log, I keep the last-seen phase in a local and print "[host] GamePhase X" whenever it differs. The existing MainMenu check then reads that local instead of asking the manager a second time. The phase is first read before the loop starts, so the starting phase is never printed, only changes. The end of standard input must not end the run; the loop still stops on quit, the time limit or --until-main. The doc comment on Main needs a line about the input. Tests probably cover the navigation buttons separately, through the real main scene.